Many of the page screen classes carry garbled names that do not match what they show. JamesAdamfdsss opens John Adams, ThirdAmendments opens the Thirteenth Amendment, and others carry stray letters, as in Vetosss, LyndonaBsJohnsona, NewHampshireddss and DandQuayle. This makes the menus hard to follow and easy to wire to the wrong page. I want every president, vice president, state, government and amendment page class to be named plainly after what it shows. The page tests should refer to the same clean names. What each page displays and how the menus behave must not change.

Right now every menu opens its pages by constructing screen classes whose names drifted away from their content. The vice presidents run from JamesAdamfdsss and ThomassJeffers through Calvinss and CharlesG. The government pages include PowersGovernments and PowerssGovernmentss, which are nearly identical. The amendments are EleventhsAmendment and so on, with ThirdAmendments standing in for the Thirteenth. A comment in ThirteenthSelected warns that this one breaks the pattern. PageTests walks most of the menus with OpenEachInTurn and names these classes by typeof, so the tests are coupled to the same mess.

The problem is purely naming. Each class is a thin PictureScreen subclass that passes an asset path like "Vice President 1 - 10//John Adams" to its base. The path is already correct, so only the identifiers are wrong. The fix is to rename each class and its constructor so they match the picture they load. Then I update every place that constructs them, which means the menu handlers such as EleventhSelected and ThirteenthSelected. The Subsequent1 "Next Page" handler, NextpagesdSelected, gets the same treatment. The asset strings stay exactly as they are, so nothing on screen changes.

I could leave the names alone and add clarifying comments, as the ThirteenthSelected comment already does. That keeps the trap in place, though, and the comment only covers one case out of dozens. Renaming removes the need for the comment entirely, so I drop it. I also keep the existing style where a name already has underscores, as in Supreme_Court_Facts and Twenty_firstAmendment. That stops the rename from spreading into a wider style change. The menu classes themselves, such as VicePresident1_10, Vice_President2130, governmentmenu and Subsequent1, keep their current names. The tests assert on them directly, and renaming them is a separate job.

There are a few edge cases. Theodore Roosevelt appears both as a president and as a vice president. Once TheodoresRoosevelt and TheodoreRooseveltgsjs are both cleaned up, they would collide. So the vice-president one becomes VicePresidentTheodoreRoosevelt and the president one takes the plain name. The two government pages, PowersGovernments and PowerssGovernmentss, need names that say which is which: PowersOfTheGovernment and PowersDeniedTheGovernment. Before naming them, I should confirm which asset each one loads. RichardMentorss becomes the full RichardMentorJohnson, and CharlesG becomes CharlesGDawes. Vetos keeps its existing plural spelling, since changing the word itself is out of scope.

Beyond the vice-president, government and amendment files, the president and state page classes also need renaming, along with the menus that open them. That covers GroversCleveland1, LyndonaBsJohnsona and NewHampshireddss, plus DandQuayle on the last vice-president page. Those definitions live in other files, and I still need to look through them. C# will flag any missed reference at compile time. Still, I should search for the old names in case anything refers to them in strings or by reflection.

PageTests should keep the same walk through each menu: the same key presses, the same order and the same assertions on the menu types. The only difference is that every typeof should use the new names. That pins the fact that each menu entry still opens a page of the expected class in the expected order. It also keeps the existing check that the first vice-president entry reads "John Adams". If a rename pointed a handler at the wrong class, or two classes ended up swapped, OpenEachInTurn would fail on the type check.